The .NET bindings for the Step Functions task that calls an API Gateway REST API endpoint give no way to say which region the API is deployed to. C# users need to be able to set that region the same way they set the other endpoint options.

ICallApiGatewayRestApiEndpointOptions currently holds only the nested _Proxy class. The "bellatia-cdk-lib.bellatia_stepfunctions_tasks.CallApiGatewayRestApiEndpointOptions" struct probably does declare a region, but nothing in the C# interface surfaces it, so .NET callers cannot set it. I'm adding an optional string? Region with a default getter that returns null. It carries JsiiOptional and a JsiiProperty with name "region", primitive string type and isOptional true. I'm following the same pattern the sibling ICallApiGatewayEndpointBaseOptions interface is getting for apiPath, authType, headers, queryParameters and requestBody, and I keep the doc summary brief: "Region where the API is deployed to."

I use a default implementation instead of an abstract member so existing implementers still compile. The _Proxy class probably also needs a Region getter that reads the jsii property. Any props class that implements this interface probably needs a settable Region as well, so I'll check both. A test should confirm that an unset Region comes back null and that a set value reaches the jsii "region" key.